The game's test host lets a script press the undo (reverseTile) and rewarded-video (ShowRewardedAd) buttons even when those buttons are hidden on screen. Tests can therefore act in ways a player never could. Its status text also doesn't say whether those buttons are visible, so tests have to reach into game objects to check. Pressing a hidden button should report an error instead of acting. The status should list which of these buttons are showing.

Right now the host's command handling only checks that the word names a known button and that the argument count matches the method's parameters, then calls Press. Nothing checks whether the undo or the game-over video button is actually on screen. Status() already works out whether the game-over panel is shown, using its activeSelf plus the animator's "showBlack"/"showWhite" bools, because that panel stays active and fades in and out. That logic sits as a local inside Status, so nothing else can use it.

I'll lift that game-over check into a shared property. Then I'll add a visibility check per button. reverseTile is visible when reverseTileButton.activeInHierarchy is true. ShowRewardedAd needs the game-over panel shown and its "video" child active in the hierarchy. Every other button counts as shown. activeSelf alone is not enough for the video, since the panel can be active while faded out. When a press targets a hidden button, the host returns "error: the button '…' isn't shown" and leaves the game untouched. Status gains a "buttons:" section listing "undo" and/or "video". The section is left out when neither shows, so existing status prefixes stay the same.

The tests should pin several things. Pressing reverseTile while hidden gives the exact error, and score, diamonds and reverse cost stay unchanged. Undo appears in the status once it becomes available. The last undo now needs a short wait first, probably because the button reappears only after a delay. ShowRewardedAd is refused before the game is over, listed as "video" after a miss, and refused again once the reward has been used.